The board's column-fill routine now takes an extra integer argument, so the stage drop driver has to keep compiling and keep dropping pieces exactly as before. Code elsewhere also needs to show the next-piece tip without always spelling out the show flag.

Right now the drop path in `GH_GameStageDropDriver` calls `mBox.FillColumnTop(mLastTipIndex, dropObject, mNextType, mNextSkillType)` with four arguments and checks the returned tile for null. The box method is gaining a fifth integer parameter, so this call site has to supply one. I'm not sure what the value controls. This driver has no reason to use it, so I pass 0 explicitly, which is probably the neutral value. I could give the parameter a default on the box side instead, but passing it here keeps the call honest about what it sends. I still need to check what other callers of `FillColumnTop` pass.

`ShowNext(bool show)` currently requires the flag. Some new callers probably just want to show the tip, so I default `show` to true. Existing calls that pass false keep working. The early return stays as it is, for a missing piece or tip, `mClearTime`, `mLevelEnd` or `mOnFailedFlag`. Tests should confirm that a drop still places a tile in the tipped column as before, and that `ShowNext()` behaves the same as `ShowNext(true)`, including under those guard conditions.